In toStringedElement, and in similar spots across the client and protocol code, locals carry meaningless names like num, num2 and flag. That makes the "id=value" buffer sizing hard to follow. Descriptive names are wanted so the code reads clearly, with behaviour unchanged.

Right now toStringedElement takes the length of pId into num and the length of pValue into num2. It sizes a StringBuffer at num + 1 + num2 and appends the id, '=', and the value. The comment explains that the extra 1 is the separator, but the bare names make the sum harder to read than it should be. I'm renaming them to idLength and valueLength. I'm leaving the arithmetic, the buffer type and the append chain alone, so the output stays identical.

This is a rename only, and it matches the same cleanup elsewhere. In the change* setters, flag becomes changed. In the UTF-8 string loading, num and num2 become offsets and lengths with real names. I considered touching StringBuffer or the sizing logic and decided against it, to keep the risk at zero. A test only needs to pin down that id "X" with value "12" still yields "X=12".